Looking up a saved sub-activity for an AKM activity code never works. For codes 14, 16, 17, 4, 8 and 9, asking for the stored SubActivity value with an extra filter (for example, only rows where the sub-activity equals a given value) either fails outright or never narrows by that filter. The screen that binds these values therefore can't show or check what a member already saved. The lookup should honour the extra condition: return the stored sub-activity when it matches, and return nothing when it doesn't, for each of the six activity codes.

The method builds one SELECT per flag. Flag 14 reads SubActivity1, 16 reads SubActivity2, 17 SubActivity3, 4 SubActivity4, 8 SubActivity5 and 9 SubActivity6, all from tblmstAKMactivities. Each filters on district, block, cluster, month, year, village, group, AKM code, member, season and crop. Then it appends one more piece taken from the parameter named `day`. Despite the name, callers pass a condition fragment in that slot, such as "SubActivity1 = '1'". The unclear name doesn't change what the value is actually used for.

The bug is in how that fragment is appended. The query ends with `and '` + day + `'`, which wraps the whole condition in single quotes. The database then sees a string literal where it expects a boolean expression. A condition like `SubActivity1 = '1'` becomes `and 'SubActivity1 = '1''`, and the embedded quotes make it malformed. Either way, the caller's filter is never evaluated as a predicate. So the binding code can't tell whether a specific sub-activity was saved, and the query probably throws.

The fix is to drop the surrounding quotes and concatenate the fragment directly, so the tail reads `and ` + day. The fragment then becomes part of the WHERE clause. The other parameters keep their existing quoting: dist, block, cluster, month, year, village and GroupCode stay quoted, while AkmCode, Membercode, Season_Code and Crop_Code stay unquoted. The only alternative the code itself suggests is to treat `day` as a value and compare it to a column. But no column is named for it, and callers clearly send whole predicates, so a comparison would not match how the method is used. I'm keeping the change to the same small edit in all six branches so they stay parallel.

On edge cases, the fragment is now spliced in verbatim. An empty `day` would leave a dangling `and` and fail, so callers must always pass a real condition for these flags. The test helper always does. The select still returns whatever rows match, so a condition that matches nothing should yield an empty table rather than an error. That is the behaviour the binding screen relies on to tell "saved" from "not saved". If the method has other flag branches, or other queries end the same way, they still need a look so they don't keep the broken quoting.

Nothing else in this method needs to change. The flag-to-column mapping is already right, and the insert methods (insert14data and its siblings) write into the Activity/SubActivity column pairs that these queries read. The caller-facing lookup, which the tests reach through getbinddata, probably passes its condition straight through. Its signature stays the same.

A test should save a sub-activity through each insertNdata method for the fixed set of keys. It should then call the lookup with a condition that matches, such as `SubActivityN like 'sub%'`, and assert that the stored value comes back for every code: 14, 16, 17, 4, 8 and 9. For at least one code it should also pin the negative case. After saving sub-activity 1 for code 14, a lookup with `SubActivity1 = '2'` must return no row instead of erroring. Repeating a save should update the same single row rather than insert a second one, so the lookup reads one consistent record.